The two bulk Excel uploads on the bidding screens fail to read the uploaded workbook, so its rows never reach the bidding. Users need these massive loads to work so they don't have to enter each row by hand.

Both upload actions wrap the incoming stream in an EPPlus ExcelPackage (readFile). They then build a ClosedXML XLWorkbook from readFile.Stream, take Worksheet(1).RowsUsed() and walk the rows. One action collects properties; the other also tracks a Sku counter. ExcelPackage.Stream is probably EPPlus's own package stream rather than the uploaded bytes, and it is likely not in a state ClosedXML can open. So the workbook read fails or comes back empty, and the row loop never sees real data. The fix is to give XLWorkbook the original uploaded stream in both places.

I'm keeping the ExcelPackage construction because later code in these methods may still use readFile. That needs a look. I also need to check whether constructing the package moves the stream's position and whether ClosedXML cares about that. A test should upload a small workbook through each action and confirm that the expected rows or Skus are loaded.